In the suggestion-parsing code, the local variable that holds each entry's "magic" data is called `array2`. The name suggests an array and says nothing about what the variable holds, so anyone reading the loops that build `ResultKeyValue` entries has to trace the evaluation calls to work out its meaning. I want the variable named for its contents, the per-entry magic data, in both parsing loops. Behaviour must stay exactly as it is. The point is readability and easier maintenance of this parsing code.

Two loops walk the parsed suggestion array and build a `ResultKeyValue` for each index `i`. Each loop declares `object array2 = null` and fills it inside a try block through `Eval.JScriptEvaluate`, reading `['magic'][i].data` from the JSON. The second loop first reads `['magic'][i]` and fetches `.data` only when that is non-null. Failures fall into an empty-looking catch, and the value is then passed as the third argument, `array2 + ""`, so null becomes an empty string. Nothing about it is an array. It is the magic data for one entry, and the name `array2` next to the real `array` only causes confusion.

I am renaming it to `magicData` in both loops: the declaration, every assignment, the null check in the second loop, and the use in the `ResultKeyValue` constructor. Each variable is a local scoped to its own loop body, so no other code can depend on the name, and nothing elsewhere needs to change. I am deliberately leaving the logic alone. That includes the repeated `JSON.parse` per index, the string concatenation of `json` into the script, and the differing null handling between the two loops. Tidying any of that would change behaviour and belongs in separate work.

No new test is strictly needed. Any existing check on the parsed results should still pass: the third field should be the entry's magic data as a string, and an empty string when that data is missing or evaluation throws. The replacement of `<b>` with a space and removal of `</b>` on the key in the second loop should also stay as it is.